Whenever the list's non-print output runs, the columns of the on-screen data grid get narrower. Each run shrinks them again, so the grid becomes harder to read the more often it is used. The output should still get its column widths scaled to 75% as it does now. The live grid's column widths should stay exactly as the user left them.

When `print` is false, the column sequence is built with a `Select` whose lambda assigns a new `DataGridLength` to `w.Width` and returns the same column object. Those are the real `GenericDataGrid.Columns` instances, so every call scales the grid's own widths by 750/1000. Enumerating the sequence again, or calling the method again, compounds the shrink. The scaled value is only needed for `ColLength` and `ColPhysicLength` on the descriptor built for each column. The side effect on the UI is accidental.

My fix is to make both branches select the visible columns in display order, with only the print branch also taking the first 10. Inside the per-column `ForEach` I compute a local `width`. It is `w.Width` when printing and the scaled length otherwise, and it feeds `ColLength` and `ColPhysicLength` in place of `w.Width`. I don't want to clone the columns, because copying a `DataGridColumn` is heavier than computing one number. Star or auto widths go through `Width.Value` exactly as before, so their results don't change. A test should run the non-print path twice and check that the grid's column widths are unchanged, that `ColPhysicLength` equals 75% of the original width both times, and that the print path reports the unscaled width.